The UI root and its per-layer roots are sized once from the pixel screen size at startup, with every layer root stretched over it. That size goes stale on resolution changes and probably disagrees with canvas scaling. The roots should stop imposing a screen-derived size.

Right now the setup code builds a "UIRoot" RectTransform, sets its sizeDelta to Screen.width by Screen.height, and creates one child root per LAYER_TYPE through CreateRoot. CreateRoot parents each child without keeping world position, then sets anchorMin to zero, anchorMax to one and sizeDelta to zero, so each root fills the parent. The trouble is that Screen.width and Screen.height are read once. They are raw pixels. If the window resizes, or a CanvasScaler works in reference units, the layer roots keep a size that no longer matches the real canvas.

I'm removing both the screen-size assignment and the stretch anchoring, not trying to refresh the size on resize. The roots then keep Unity's default RectTransform values and only act as grouping and ordering nodes. Any panel that relied on a layer root filling the screen needs a look, probably to anchor against the canvas itself. A test should check that creating the roots no longer depends on Screen dimensions and that each layer root keeps the default anchors and size.